The test suite still carries leftovers from how the work was planned. Class summaries open with internal "Jobs N-M" numbers, and section comments say things like "(job 9)". A reader outside that plan can't use these. Some tests also hardcode a ground height of 30 for spawn positions.

The tests should describe themselves in plain terms, and test code should use clear names. This keeps the suite readable and maintainable.

In this test class the summary for ServiceNpcTests begins with "Jobs 17-21:". That refers to a plan numbering that means nothing in the code. The same pattern runs through the other test classes and the section dividers in ServiceTests. I'm dropping the job prefixes and keeping the descriptions of what each class covers. In the webhook test, the HttpListener result is held in a variable called `request`, so the assertions read `request.Request.HttpMethod` and `request.Response.Close()`. That's confusing, because the object is really a context that carries both a request and a response. Renaming it to `context` makes every line read correctly.

Behaviour stays the same. The test still checks that the POST goes to /hook, that the body holds the formatted bug text and the allowed_mentions block, and that it answers 204 before reading the feedback log. Alongside this, some other tests hardcode y = 30 for spawned ZDOs and peers. I'm swapping those for ZoneSystem.GroundHeight so they follow the stub's ground level and don't rely on a magic number. That one is a real value change, so I need to confirm GroundHeight exists on the test ZoneSystem before using it. No new test is needed; the existing ones should simply keep passing.